The evaluation reminder emails that the batch job sends contain a broken link: a double slash appears between the domain and "presentation/evaluation/index". Members should get a clean, correct URL that opens the evaluation form directly when they click it.

The batch task builds the email link by joining CfgVar.DOMAIN, "/presentation/evaluation/index?id=" and the evaluation id. The link is passed along with the title, separated by a semicolon, to BusinessEmail.SendEvaluationEmail. DOMAIN probably already ends in a slash, so the output gets two slashes. The simplest fix is to drop the leading slash from the path literal so it matches how DOMAIN is meant to be joined. I could trim or normalise the slash at runtime instead, but the other link builders probably rely on the same trailing-slash convention. Those builders still need a look to confirm it.

For the test, the MEMBER_EVALUATION_EMAIL template in the fixture needs a [%2] placeholder so the link actually shows up in the mail body. Then I assert that the first mail to the member contains DOMAIN + "presentation/evaluation/index?id=" + the immediate evaluation's id, followed by the closing bracket. The bracket pins the exact end of the URL.